At start-up the program never reads the saved device store, so the local and internet device panels open empty unless devices were added in code. The program should load each stored device (name, fields, kind) when it starts, and create the store if it is missing.

Start currently registers classes, sets up the document and frame, and creates the live view with its video windows. Then it builds the control panel. Nothing in between fills devInfos. The panels list whatever devInfos holds, so tests have had to append CDevInfo records by hand. I'll add a loader in Module1 that opens devices.db and creates the devices table if it is absent. It then steps through SELECT * and, for each row, builds a CDevInfo with SetDevInfoFields from the seven text columns. The kind column goes in at +1776, and the record is appended to devInfos.

The call has to come after the live view is created and before ConstructCtrlPanel1, because the panels read devInfos when they load their lists. The schema string should be shared so tests can seed a store the same way. Tests should check three things: a missing db is created, a fresh store leaves the count at zero, and seeded rows split into the local and internet lists by kind.